The dialog layouts and the view ids inside them are named inconsistently across the app. The power station group dialog uses d_psgselection with ids like item_list and item_empty, the station search dialog uses d_psstationsearch, and the SPSG and SPSA dialogs follow yet another scheme. Generic ids such as item_list give no hint of which layout they belong to, and a resource is hard to match with the code that uses it. Every dialog layout and its ids should follow one convention, so that an id names its layout and its role. Behaviour must stay exactly the same.

The power station group dialog fragment inflates Resource.Layout.d_psgselection in OnCreateView. It looks up the root LinearLayout as dialog_layout, the empty TextView as item_empty and the ListView as item_list. The autocomplete input, go button and close button use d_psgselection_search, d_psgselection_goBtn and d_psgselection_closeBtn. Three of the ids carry no hint of their owning layout, and the other three carry a snake_case prefix. The sibling dialogs are being renamed to a pattern of a layout named after the fragment, such as SPSGDialogFragmentLayout, with ids of the form LayoutName_Role (RootView, EmptyText, ItemListView, CloseButton). This fragment should use the same pattern.

I am renaming the layout to PSGDialogFragmentLayout. The ids become PSGDialogFragmentLayout_RootView, _EmptyText, _ItemListView, _AutoCompleteInput, _GoButton and _CloseButton. I am keeping the role suffixes the sibling files use rather than shortening them per file. The search dialog already uses _AutoCompleteInput and _GoButton for the same controls, so the names line up. The logic stays as it is. The title bar is still removed before inflation. The empty view is still hidden and attached as the list's EmptyView. The autocomplete threshold stays at 1. The click handlers on the go and close buttons are unchanged.

The code renames only have effect if the resources change with them. The layout XML file has to be renamed to PSGDialogFragmentLayout.axml, and the android:id values inside it have to be updated. Otherwise Resource.Designer will not generate the new constants and the build fails. That is the easy case. The risky case is a stale id that still compiles because another layout defines it. FindViewById would then return null at runtime. item_list and item_empty are generic enough that other layouts probably use them, so I need to search the project for any remaining references. I should also check that nothing else inflates d_psgselection.

A test should open this dialog and confirm that every FindViewById call returns a non-null view of the expected type. It should also confirm that the list shows GlobalDeclare.PowerStationGroupItemList, that the autocomplete adapter is set when the array is present, and that the go and close buttons still dismiss the dialog as before.